Error logs from the WPF Gestion application are filed under many different project categories: Client, Transportation, Front, WPF, Gestion and others. That makes it hard to find this application's failures. Every error this application logs should be recorded under a single category that identifies the Gestion WPF app.

In this view model, the three catch blocks pass LProjectEnum.Client to Logger.TraceLog. The first two then show the generic "L'operation n'a pas réussi" alert. The load path only logs, keeps the old list and still reaches EndLoading. "Client" is probably copied from whatever screen this was cloned from, and it says nothing about which application wrote the log. The other view models and views in the project have the same copy-paste drift: Transportation, Front, WPF, WPFGestion, GestionWPF, MiteNia, Common.

I'll point every call at LProjectEnum.GESTION_WPF. I'm not adding a per-screen category, because what people need is to filter by application, and one value does that. Only the category argument changes. The alerts, the exception passed in, and the fact that EndLoading still runs after a failed load all stay the same. That enum member has to exist in MiteNia.Common.Log, which still needs a check. The old members may still be used elsewhere, so I won't delete them here. A test should throw from each path and check that the entry is tagged GESTION_WPF and that the loading state still ends.